A player who never registers a name starts with a blank one, because the player settings default to an empty string. The fallback name also reads "NONAME" when it should read "NO NAME". Unregistered players should show a readable placeholder name from the start.

Right now `PlayerSetting.name` starts as an empty string. The real default, `PLAYER_NAME_DEF`, only matters where other code chooses to use it. So a fresh or unsaved player setting carries "", and any screen that shows the name directly shows nothing. The constant itself reads "NONAME", and I want "NO NAME". The gap should stay, and I'll add a comment marking the value as the "name not registered" state. I'm initialising the field from the constant instead of hard-coding the literal again, so there is one source of truth. I also prefer this to adding empty-string checks at every display site.

"NO NAME" has 7 characters, which stays within `PLAYER_NAME_MAX` of 8. Other code may still compare the name against "" or against the old "NONAME" to detect an unregistered player, and I need to check for that. Saved settings that already hold "" will probably still load as empty, because deserialization overwrites the field initialiser. A test should confirm that a new `PlayerSetting` has the name "NO NAME".